The geodatabase API has no typed way to work with annotation feature classes, dimension feature classes or relationship classes and their definitions, such as reference scale, styles, symbols or keys. Callers need these so mapping code can read that schema directly.

The new wrapper types for annotation, dimension and relationship classes each reach native code through their own interop entry points, such as Interop.DimensionFeatureClassDefinition and Interop.AnnotationFeatureClassDefinition. I want those accessors to live beside the types that use them, not all in one class, so I make Interop partial. The new parts probably go in separate files, and existing calls are unaffected.

The row-wrapping code in Interop picks the wrapper type by extension CLSID: annotation, dimension, plain Feature, or Row for non-spatial rows. Today Feature and Row are built from the handle alone. Row and Feature now gain a constructor that takes a TableDefinition, and probably an overload with RowInfo, as DimensionFeature does. A bare null would then be ambiguous, so I pass (TableDefinition)null to keep the present behaviour of having no definition up front. Other callers of the one-argument constructors still need a look. A test should confirm that each CLSID still yields the right wrapper, that plain rows stay Row, and that the addRef reference increment still happens.